The online coaching tests only cover opening the coaching list: a coach sees their sessions, and coaches or students with none get the right message. Nothing checks the full life of a session. A coach creating one, getting the validation messages for a missing title or coach, picking participants, date, time and duration, then reopening it to edit and cancelling it is all untested. Regressions there go unnoticed. I want a test that drives this flow end to end. When a wait fails, the failure should also say what the screen showed, so it can be diagnosed without rerunning.

Right now every wait in this test class is written as Assert.True(RunUntil(...)), both in StartAs, which waits for InLobby, and in the existing list test. When one of these times out, xunit reports only that false was not true. There is nothing about what the UI was showing. The coach-session flow I want to add has about a dozen waits, so repeating that pattern would give a long test whose failures say nothing useful.

So I'll first add a small private helper, Until, that wraps RunUntil and passes Host.Program.Show() as the assertion message. That way a timeout reports the current screen. I'll move the existing calls, including the one in StartAs, over to it so the file stays consistent. I could have changed RunUntil itself to throw, but it returns a bool and other test classes may rely on that, so a local wrapper is the smaller step.

Next comes the test itself. As alice, I open the list and click OnCreateCoachingClick. I wait until the create popup has loaded its users, which I judge by Dave Coach's nameText and the "Batch A (1 Members)" entry. Validation comes next. With an empty title, saving should show "Please enter the title of the Session.". With a title but no coach, it should show "Please select at least one Coach for the Session.". Each message is dismissed through InformationPopup.hidePopup.

Then I select every CoachingSelectingUserView by calling OnSelect directly. That covers the other coach and the batch's student. The date and time pickers are scrollers, and driving them through simulated scrolling would be brittle. So I add a Select helper that finds the ThreeRangeSelectionPrefab by name ("dateSelectionPrefab" or "timeSelectionPrefab") and calls SetSelection with three values. For duration, the third value is an empty string, since there is no AM/PM for a length of time. I still need to check that SetSelection tolerates an empty value there.

For the date I use 05 Jun of next year, computed from DateTime.Now.Year + 1. This keeps the session in the future whenever the test runs, which the server or the popup probably requires. I wait for durationText to read "1 hr : 30 mins" before saving, then wait for the new item titled "Endgame Basics" to appear in the list.

Finally I reopen that item by finding the CoachingItem whose CoachingData.topic matches and calling OnClick. The edit view should show the saved values. startsDateText should read "05 Jun, <year> 10:30 AM", the save button text should be "Save Session", and the title InputField should hold "Endgame Basics". Every user view should report IsSelected, which pins down that the participants round-trip. Cancelling should first ask "Are you sure you want to Cancel the Session of Endgame Basics?". Confirming with ConfirmationPopup.OnYesClick should remove the session, so the last wait is until "Endgame Basics" no longer shows. The test also cleans up after itself, but StartAs uses a fresh data folder anyway. The file needs System for Array, Func and DateTime. I should confirm that using is already present.